The Word add-in's template view model crashes when no collection is chosen yet, or when the document context has not loaded. Opening the panel or saving template settings in that state throws, because the predicate, property and related lookups and the template XML build all assume a valid collection name and loaded context. These lookups should give empty results in that state, and saving should still work, writing an empty collection return type. Users often open the panel before picking a collection, so this state is routine and must not break the add-in.

Several properties on this view model look up the selected collection in WordService.ContextInfo.PublicCollections with TryGetValue(CollectionName, ...). They then resolve the element type through WordService.TryGetElementContextInfo. The predicates getter already checks ContextInfo for null and so does the properties getter. Neither checks CollectionName itself. TryGetValue on a dictionary throws ArgumentNullException for a null key, so with no collection selected these getters throw instead of returning their empty result. The third lookup, further down, does the TryGetValue directly on ContextInfo without checking it for null. If the context has not loaded yet, it throws a NullReferenceException. It already returns early on some earlier condition, probably about the collection, but not on a missing context.

The XML serialisation has the same kind of flaw. It finds the return type with _publicCollections.FirstOrDefault(k => k.Key == CollectionName).Value.Value. When nothing matches, whether CollectionName is null or just not in the list, FirstOrDefault gives the default entry. Its Value is null, so reading .Value throws and the whole template element is never written.

I want each getter to fall back to the empty result it already returns when the lookup fails, not to bring in a new concept. So in the first two getters I add a CollectionName null check next to the existing ContextInfo check, in the same short-circuit condition. In the third I add the missing ContextInfo null check in front of its lookup. For the XML I use a null-conditional on the inner Value. XElement with null content gives an empty element, which matches how CollectionName itself is written when null. The other choice is to skip the save or throw a clearer error, but saving a template before a collection is chosen should not fail, and an empty tag is what a reader of the XML would expect for "none". An empty CollectionName string is a different case: TryGetValue with "" does not throw, it just misses and falls through to the empty result, which is fine.

Tests should cover four cases. The predicates and properties getters should return empty with a null CollectionName and a loaded context. The third getter should return empty when ContextInfo is null. Building the template XML should succeed when CollectionName is null or not among the public collections, with an empty return-type element. It is also worth checking that a valid collection still gives the same predicates, properties and return type as before.